The dialog code that handles trade-talk tasks checks for them against the bare number 150. That magic number says nothing about what it means. It should use the named trade-talk task criteria type so the check stays readable and in sync with the rest of the task definitions.

In this file, two places test whether a task's CriteriaType equals 150. The first is inside the loop that reads tInfo.CriteriaInfo as a trade ID. The second is where the trade ID is resolved through xmlSer2.GetByTradeID after the army UID is written. The comment near the first check admits that 150 means a target-trade-ID task, and a sibling dialog file repeats the same literal. I replace both with a cast of TaskCriteriaTypes.TASK_CRITERIA_TRADE_TALK_TASK_A to int, which keeps the comparison against an int field. I don't change CriteriaType's declared type, because that would ripple into everything that reads it.

Behaviour should be identical, as long as that enum member's value really is 150, which I still need to confirm. The other conditions stay as they are: the null check on tInfo and the ai != null guard. This file may need a using for Civilization.GameLogic.Task, as the sibling file got, unless it already has one. A test should cover a 150 task taking the trade path and any other criteria type skipping it.